The match-3 tests enter a level by wiring up its scene objects by hand and calling the game's start methods directly. That skips the level's start window, so no test covers the path a player takes: a heart is spent on Play, nothing starts when no heart is left, and the keys and coins for a won level are saved. The win test should enter level 1 the way a player does, check the heart count after entering, check the saved reward after a reboot, and show that with zero hearts the next level does not start.

Today `Play` in this test class builds a "FieldCamera" object, instantiates the `LevelLoadController` prefab, sets its load params, calls `game.StartMatch3()`, loads the level and shows the field. The analytics, chips and Valentine tests each repeat the same sequence. None of it goes through the start window, so the heart check, the session reset and the reuse of a level controller that already exists across scene loads are never tested. A test that passes this way says little about what a player actually sees.

I'm moving level entry into one shared helper that every test class calls. The helper sets the saved level for the mode, opens the start window as the event dialogs open it, and presses its play button. Then `Play` here becomes register the recorder, call the helper, settle. I could have kept the manual wiring and added a heart decrement to it, but that would copy the game's rules into the tests instead of exercising them. The hand-built FieldCamera goes away too. I still need to check that the booted scene provides one, since the window's play path calls `FieldCamera.Instance.ShowField()`. The doc comment that sits on `_recorder` describes the old wiring, so I'm cutting it down to say that the game enters a level through its start window.

The win test gets a name that covers more. After `Play(1)` I read the progress, record stars and coins, and assert 4 hearts, which is the count the boot state should leave after one heart is spent. After the win and the return to the garden, I read `completeLevelKeys` and `completeLevelCoins` from the module settings and call `TestGame.Boot()`, so the check runs against saved data and not in-memory state. Stars should have grown by the keys setting and coins by the coins setting.

The edge case is an empty heart count. I set `Hearts` to 0, try to play level 2, and assert that the game is neither in the match-3 state nor has the module active. The window's rule is that it only starts when a heart can be spent or lives are unlimited. This test pins only the zero-hearts case, so the unlimited-lives branch is left for another test.